Some screens that use the NFC view model need to control the scanning indicator themselves. Today, every time NFC reading starts, the view model takes over the provider's scan-status callback and flips its own scanning state whenever the provider reports a status change. That overrides what the owning screen is showing. The wanted outcome is a way for such a caller to opt out, so that it alone decides the scanning state. Existing callers should keep today's automatic behaviour without any change.

Right now the NfcViewModel constructor takes the tag-read action and an optional withAbilityCheck flag. When scanning begins, it assigns AskPermission, OnTagRead and DidStartScan on NfcProvider.Value, with DidStartScan always set to OnScanStatusChanged. So every provider report of a scan start or stop drives the view model's scanning state, and a screen cannot keep its own state without being overwritten. I plan to add a third optional constructor parameter, autoAdjustIsScanning, defaulting to true, and store it in a readonly field. When the flag is false, DidStartScan gets null instead of OnScanStatusChanged. It has to be assigned null explicitly, not skipped. The provider is shared through a Lazy, so skipping the assignment would leave another instance's handler attached. The cast to Action<bool> is there so the conditional expression has a type.

Because the parameter defaults to true and comes last, existing call sites still compile and behave as before. The provider probably checks DidStartScan for null before calling it, but I still need to confirm that. Otherwise, clearing the callback could throw. The unused Animals using is also being dropped. Tests should pin down two things. With the default, the provider's DidStartScan is wired to the view model. With false, it is null after scanning starts, even when an earlier instance had set it.